The grid editor's public events are named for things they don't mean, and that keeps misleading anyone wiring up the main window. "File loaded" fires before an open or save even starts. "File saved" fires when either one finishes, even after a failure. "Cleared" fires whenever the grid selection changes. "Header row changed" is only another name for content changed. I want each event named for what it actually signals: busy starting, busy ending, selection changing, content changing. The firing behaviour should stay exactly as it is, so callers can trust what they subscribe to.

Today GridEditor exposes five private events through Add/Remove methods: contentChanged, fileLoaded, fileSaved, fileDialogShowing and cleared. What actually fires them tells a different story from the names. In the open path, RaiseFileLoaded runs after the options dialog returns OK but before the load is attempted. RaiseFileSaved sits in the finally block, so it runs whether or not the load throws. The save path brackets SaveToFile the same way, again firing RaiseFileLoaded first and RaiseFileSaved in finally. So the pair really marks the start and end of a busy period, and a "file saved" notification arrives after a failed open. RaiseCleared is called only from grid_SelectionChanged, so it means the selection changed, not that anything was cleared. AddHeaderRowChanged just forwards to AddContentChanged.

The cause is naming, not behaviour. The comments around OpenFile and the save method already spell out the bracketing contract: both events always come as a pair once the options dialog is confirmed, whether or not the operation succeeds. The names contradict that. In MainForm, OnBeginBusyClick and OnEndBusyClick are attached to the "loaded" and "saved" events, and OnTreeEditorActivated is attached to "cleared". That only makes sense once you know what the events really do.

I'm choosing a rename over adding new events alongside the old ones, or over changing the firing points so the old names become true. Firing "file saved" only on a successful save would break the busy-indicator pairing MainForm relies on. A failed load would leave the window stuck busy. Keeping the old names as aliases would preserve the confusion, which is exactly what AddHeaderRowChanged already does. So fileLoaded/fileSaved become busyStarted/busyEnded, cleared becomes selectionChanged, and every Add/Remove/Raise method is renamed to match. AddHeaderRowChanged has no counterpart to rename; it can simply go, because it was a one-line delegation to AddContentChanged, and MainForm can call AddContentChanged directly.

Edge cases stay as they are. The early returns on cancellation still come before RaiseBusyStarted, so a cancelled dialog fires neither event. The finally block still guarantees RaiseBusyEnded after any RaiseBusyStarted. In the save path the options.Dispose call after the finally is untouched. The Raise methods keep their null checks and still pass this and EventArgs.Empty. I'll update the XML doc summaries and the two explanatory comments so they use the new names and still describe the same ordering.

Other code has to follow. MainForm wires both primaryCollection and secondaryCollection, and each needs the new Add calls with the same handlers: OnLeftHeaderCheckSync or OnRightHeaderCheckSync via AddContentChanged, the busy handlers, and OnTreeEditorActivated via AddSelectionChanged. Any other subscriber to the removed methods also needs a look, since the old names won't compile anymore. The build will surface those, but a search for AddFileLoaded, AddFileSaved, AddCleared, AddHeaderRowChanged and their Remove counterparts is worth doing too.

A test should pin down the contract the new names promise. When the dialog is confirmed and the load or save throws, busy-started fires exactly once before busy-ended, and busy-ended still fires. When the dialog is cancelled, neither fires. A grid selection change raises the selection-changed event. Subscribing to content-changed covers what header-row-changed used to deliver. Removing a handler should stop further notifications for each of the renamed events.